The Preferences admin page stops compiling because the UDF setup read methods on UdfAccess no longer hand back UdfSetupTable directly. The page's tree of processes, confidence ratings and completion reasons must build and behave as before.

The page builds an array of RootNode objects, and one entry comes straight from CreateUdfAccess().ReadOpportunityConfidenceRatingUdfSetup(). The UdfAccess read methods probably now declare a more general return type, so overload resolution can no longer bind to the RootNode constructor that takes a UdfSetupTable. The same thing breaks the CS case fields tree, where the results of ReadCSCaseBillingTypeUdfSetup, ReadCSCaseSubjectUdfSetup and the others go into UdfSetupTable locals. Those call sites need the same fix.

I cast explicitly to UdfSetupTable at each call site. The other choice would be a RootNode constructor overload that takes the new base type, but that spreads the change into RootNode and hides a type assumption. The cast states what the page expects. Its edge case is that if a read method ever returns some other runtime type, the cast throws InvalidCastException, and that still needs a look. A test should load the page and confirm the confidence-rating node shows its UDF values just as it did before.